The grave tests build the per-world save key for tracked tombs in more than one way. One helper always uses the current world, and two tests spell out the "FindTomb.W" prefix by hand so they can seed data for the next world before switching to it. If the key format ever changes, those hand-built keys would quietly stop matching and the tests would no longer exercise loading. I want every test to get the key from one place, for any world number.

Right now SaveKey in GraveTests is an expression-bodied property that always reads Play.World. That works for the first test, which checks the entry saved for the world it is playing in. The tests about the tracked-grave cap and about a grave that has vanished from the world need the key for Play.World + 1, though. They write data there before running the "world" command that moves to that world. Since the property can't take a world, they build the string themselves with "FindTomb.W" + (Play.World + 1). That copies the format into three spots.

The smallest fix is to make SaveKey a static method that takes a long world and returns the same concatenation. The first test then passes Play.World, and the two seeding tests pass Play.World + 1. I'm choosing a parameter over a second helper such as a next-world key, because one function that takes the world covers both cases and keeps the prefix written down once. Play.World is probably a long, so the addition still gives a long and no cast is needed. The seeded strings and the assertions stay the same. Only the key expression changes.

Nothing outside this test file has to change. The test class probably copies the plugin's key format rather than reading it from the plugin, so that still needs a look at some point. The behaviour the tests pin down does not change. Saved deaths are stored newest first, split by ';'. Malformed entries are skipped and the list is capped. A grave that is gone drops out of the list. All of these should still pass unchanged.